The VCL storage wrappers in Ixvotix.PlotLab each name the local variable for the temporary `__T_VCL_TMP_STORAGE__` cache differently. This file uses `VCL_Storage__`, and others use `tmp`, `lst` or `__VCL_TMP_StorageL`. The double-underscore names look almost the same as the `__VCL_TMP_Storage__` field, which makes the populate-storage and populate-from-storage code hard to read and easy to get wrong. I want one clear local name used across these classes, with no change in behaviour.

In this file, the populate-storage path builds a new `__T_VCL_TMP_STORAGE__` when `__VCL_TMP_Storage__` is null. If `Get_Own_Handle()` is nonzero it copies `Shape` and `Size` into the new cache, then assigns the cache to the field. The restore path does the reverse. It takes the field into a local and clears the field so the `Shape` and `Size` setters write through to the native control. It then replays only the entries where `IsAssigned()` is true and disposes the cache if it implements `System.IDisposable`. The logic is sound. The trouble is the local name `VCL_Storage__`. It differs from the field `__VCL_TMP_Storage__` only in its underscores and the missing `TMP`, so at a glance the code reads as if it were touching the field.

I am renaming the local to `storage` in both methods and keeping the same statements in the same order. I am not restructuring anything. Clearing the field before replaying values is essential, because otherwise the setters would write back into the cache. Switching to the `as`/`?.` disposal form that one sibling class uses would mix style cleanup into a rename, so I keep the `is` check and the cast. The other wrapper classes get the same rename to `storage`, and where a class has a separate disposable local I name it `disposable`, so the pattern reads the same everywhere.

Because only the name changes, I need no new tests. The existing behaviour still deserves to stay pinned. Values set while there is no handle should replay after the handle is created. Unassigned entries should leave the native defaults in place. The storage field should be null after the restore path finishes.